Encrypting a file and then decrypting it does not always give back the same bytes. Binary files, text in encodings other than UTF-8, and files that start with a byte-order mark come back altered. Files should round-trip byte for byte whatever they contain. Separately, when the triple-DES decryption to a file fails partway through, the output file can stay open and locked for the rest of the process. That breaks retries and cleanup. It should always be released, whether decryption succeeds or fails.

The encrypt routine opens the input file and reads it to the end through a StreamReader. It then turns the resulting string back into bytes with UTF8Encoding(true) and writes those into the CryptoStream. The decrypt routine does the same in reverse: it reads the CryptoStream as text and writes the re-encoded bytes to the output file. Sending the data through a string is the cause. The StreamReader decodes as UTF-8, probably using the mark to detect the encoding and then dropping it. Any byte sequence that is not valid UTF-8 is replaced, and GetBytes does not emit a preamble. So a file with invalid sequences or a leading mark does not survive, and a binary payload survives only if its bytes happen to be valid UTF-8 without a leading mark.

Adjusting the encodings would not solve this, because the cipher works on bytes and the data never needs to be text. I will copy the streams directly, fileInput into cs on encrypt and cs into fsOut on decrypt. That also avoids loading whole files into memory as strings.

In the triple-DES decrypt path, cout.Close() closes fout, but only if Write returns. If Convert.ToInt32(_len) or the write throws, execution jumps to the catch and fout is never disposed. I will wrap fout in a using block. Closing it twice on the success path is harmless.

Tests should round-trip a file that contains invalid UTF-8 bytes and a leading byte-order mark, and check the output byte for byte. They should also check that after a failed triple-DES decrypt the output file can be opened or deleted. Files encrypted earlier from plain UTF-8 text without a mark should still decrypt the same way, which is worth confirming.